Every tree node key in the working-folder plugin has the form type, ID, URL and permission, with fields separated by '*' and each label separated from its value by '|'. The format string is written out twice, once in the cabinet node builder and once in the object node builder. The tray-option form then reads it back using bare '*' and '|' characters and the field positions 1 and 2. Nothing ties the parsing side to the building side, so changing the layout in one place quietly breaks ID and path lookups elsewhere. The format and its field positions should be defined once and shared by every builder and reader.

Today the form pulls three things out of a node's Name. The object ID takes the second '*' field, splits it on '|' and takes the value after the label. The cabinet path climbs to the level-1 ancestor, takes the third field, and keeps the text after the first '|'. If there is no '|', IndexOf returns -1 and the whole field is used. GetUrlInfo reads the folder path from the node's own third field in the same way. All three use the literals '*', '|', 1 and 2, which only work because they happen to match the "DWTOTreeNodeKeyType|{0} * ID|{1} * URL|{2} * Permission|{3}" string typed into both builders.

I want one shared home, DWTOTreeNodeKey, holding the template (TemplateObjectKey), the two separators (FirstSeparator, SecondSeparator) and the field positions (IndexID, IndexURL). The builders format with the template, and this form splits and indexes with the constants. I considered a parser that returns ID and URL from a key. But these three methods differ on purpose: the ID lookup indexes after '|' directly and throws if the separator is missing, while the path lookups fall back to the whole field. Keeping the current expressions and only swapping in named constants leaves that behaviour exactly as it is. The inner index [1] after the '|' split stays literal because it means "the value after the label", not a field position. Trim also has to stay, since the template puts spaces around each '*'.

Other code may also parse these keys. It probably uses the same literals and needs a look so it can move to the shared constants. A test should format a key with TemplateObjectKey and check that the form's ID, cabinet path and folder path come back trimmed and correct. That ties the index constants to their actual positions in the template.